UpdateScaledBackground repeats the same step of disposing the scaled background bitmap in both branches, once when a background is set and once when it is not. Please tidy it so the method is simpler to read and maintain. Behaviour must stay exactly as it is.

Right now UpdateScaledBackground disposes bmpScaledBackground through Utilities.SafeDispose in both branches. When bmpBackground is non-null it disposes and then rebuilds the bitmap with ScaledBitmap.ScaleForSize at a square size of Math.Max(1, Math.Min(Width, Height)). When bmpBackground is null it only disposes. Since the dispose runs on every path, I can call it once at the top, keep the if for the rebuild, and delete the else. Having the same cleanup in two branches invites someone to edit one and forget the other.

The result should be the same. SafeDispose takes the field by ref and probably nulls it, so with no background the field still ends up disposed and empty. With a background, the old bitmap is still released before the new one is made, and a collapsed control still gets a one-pixel bitmap. A test should check that clearing the background leaves no scaled bitmap, and that setting a background gives a fresh bitmap of the expected size.